The mobile-form controller actions for adding, modifying, saving the definition of, fetching (both variants) and deleting a mobile form currently hand the service anonymous parameter objects whose members all carry a `pst_` prefix, such as `pst_name` and `pst_id`. The service layer now expects plain member names like `name`, `id` and `def`. Because of this mismatch the values the user submits may not reach the queries. The user-facing request field names should stay exactly as they are, so existing pages and clients keep working without edits.

Every action in this controller follows the same pattern. It reads form values from `Request` under `pst_`-prefixed keys, builds an anonymous object, creates a `MobFormService`, calls one service method, and checks `ret.code` against `ResultCode.SUCCESS`. The service methods involved are `AddMobForm`, `MdfMobForm`, `UpdateMobFormInfo`, `GetMobFormInfo1`, `GetMobFormInfo2` and `DeleteMobFormInfo`. At the moment each anonymous object reuses the request key as its member name, so the service receives `pst_name`, `pst_associtatecls`, `pst_id`, `pst_def` and similar.

The service side is being moved to unprefixed names, so the controller has to send `name`, `associtatecls`, `associtatename`, `group`, `desc`, `type`, `id` and `def`. Anonymous objects are probably read by reflection or bound as named SQL parameters. If so, a name mismatch would not fail to compile. It would show up at runtime as missing or null parameters, or as a binding error, which is why every call site needs to change together.

I only rename the members of the anonymous objects. The local variables and the `Request[...]` keys keep their `pst_` names. That keeps the HTTP contract unchanged for the front end and touches only what crosses into the service. The alternative, changing the request keys to match, would force edits in every page that posts to these actions for no gain. The spelling `associtatecls` and `associtatename` looks odd, but I keep it as is, because the service side probably uses the same spelling and "fixing" it here would break the match.

I still need to check the service layer, meaning the `MobFormService` methods and whatever SQL or mapping they use. Every placeholder there should match the new names exactly, including `group`, `desc` and `type`. Those words can collide with SQL keywords if they are used unquoted as column names, although as parameter placeholders they are usually fine. I should also search for any other controller that calls these service methods and update it the same way.

A test should post to each action with the existing `pst_` field names and assert five things. Add persists name, group, description and type. Modify updates the row chosen by id. Saving the definition stores `def` for that id. Both get variants return the record for the id. Delete removes it. Running each case with a real id, and with an empty or missing id, would confirm that values actually bind rather than silently coming through as null.